The opened-treasure view for TeilTreasure is hard to read and maintain. Its click handler, ShowBoxInfo and ShowProgress use placeholder local names like b, num, num2, dataById2, sysTeilTreasureReward2, transform3, vector2, magnitude4 and d2. These say nothing about what the values mean, such as a box's state, which child slot is being filled, or where the progress mark goes along the path. Anyone touching the progress-mark math has to reverse-engineer it first. Please give these locals meaningful names so the logic reads clearly. Behaviour must stay exactly the same.

Today the click handler reads the box state into a byte named b. It previews the reward's drop when b is 0 or 2 and otherwise sends the request. The two preview branches fetch the same record into dataById and dataById2, which makes them look like they differ when they don't. ShowBoxInfo walks the reward list with a counter num that starts at 1, activates child num of go_info, names it by the reward id, picks an icon from the state in b, and grays it when b is 0. Then a second counter num2 counts down from childCount and hides every child down to the first unused one. ShowProgress gets a begin and an end reward for the current score via Get and places go_boxMark along the path between their boxes, or from child 0 to the end box when there is no begin.

The problem is readability, not correctness. Every value that carries meaning is named by its type or a numeric suffix, so reading the interpolation means tracing which transform is which. I'll rename by role. b becomes boxState. num becomes childIndex because it is the next child slot. num2 becomes hideIndex because it walks down to hide slots. The two rewards become begin and end, which fits the existing comments that already speak of begin.id and end.id. In ShowProgress the transforms become beginBox, endBox and pathStart. The vector becomes toEnd, its length distance, the per-point ratio distancePerScore, and the scaled length offset. The position handed to AddChild becomes markPosition.

I could also fold the two identical preview branches into one condition, or pull the shared interpolation in ShowProgress into a helper. The duplication invites both. I'm holding back because the task is a pure rename. Merging branches changes structure, and someone reviewing a rename wants to confirm nothing moved. C# scoping does allow the name reward to appear in each if/else branch, and markPosition, endBox, toEnd, distance, distancePerScore and offset to be declared separately in the two sibling blocks of ShowProgress. They are disjoint scopes, so reusing the names across branches compiles.

The risks are in the counters and the casts. The pre-decrement in GetChild(--hideIndex) and the loop condition childIndex < hideIndex have to stay exactly as they are. Otherwise the hide loop could skip the last child or overrun. childIndex must still start at 1 and still increment before the label is set, as now. The float casts on end.id - begin.id and score - begin.id stay the same. The comments about the divisor being at least 1 still hold, since the condition that guarantees it is not being touched.

Nothing else in the file should change. The fields go_info, go_path, go_boxMark, go_markRoot and lab_boxV, and the Get signature with its ref parameters, keep their names. Only locals are renamed, so no other file is affected. I still need to check that no lambda or nested block in the parts of the file I'm not editing relies on the old local names.

For testing, the view should behave the same before and after. Box previews appear for states 0 and 2, and other states send the request. Boxes beyond the reward count are hidden. State-2 boxes use the second icon, and state-0 boxes are grayed. The mark sits at the begin box when the score equals begin.id, partway along when the score is between begin and end, at the interpolated point from child 0 when no begin exists, and under go_markRoot when neither begin nor end is found.